The drawer, scanner-key and station-event code in several page code-behinds has become hard to read. Sell uses throwaway names such as `sa`, `sx`, `v` and `vm2` for values that are already bound or have obvious meanings. The drawer animations copy the overlay into an extra local before using it in the completion handler. The inventory page casts its commands to `ICommand` before executing them, and the customers drawer calls its easing `easeOut` even when it eases in. I want these pages to read consistently and plainly, with no change in behaviour.

In the sell page, `OnLoaded` and `OnUnloaded` pattern-match `App.StationLan` into short, different names (`sa` and `sx`) just to subscribe and unsubscribe `OnShelfSaved` on `ShelfCountApplied`. I'll name both `stationLan`. The remove-then-add order in `OnLoaded` stays as it is, so repeated Loaded events still leave one subscription. In the key handler, the Enter branch re-matches `DataContext` into `v`, and the scanner-character path re-matches it into `vm2`. The added code uses `vm` at both points, so the handler must already bind `vm` earlier. I still need to check that the earlier binding returns early when the data context is not a `SellViewModel`. If it does, the re-checks are dead and dropping them changes nothing. If it does not, dropping them would change behaviour.

The drawer animation helpers in the sell, customers and a third page copy `overlay` into `captured` before the `Completed` lambda. The comment explains that a ref parameter cannot be captured, but that only applies to the open flag, which is why `isOpen` is read through a delegate. `overlay` is an ordinary parameter and can be captured directly, as long as the method never reassigns it. I'll confirm that before removing the copy. The live read through `isOpen()` must stay, so that a drawer reopened during its close slide is not collapsed. In the customers page, `easeOut` is used for both directions, so I'll rename it `ease` to match the others.

In the inventory page, `((ICommand)vm.X).Execute(null)` is probably redundant because the command properties likely expose `Execute` publicly. If one only implements it explicitly, the build will fail, and I'd keep the cast there. Behaviour should not change. A test or manual check should confirm these: Enter runs the scan, scanner characters still append to `BarcodeText` without BarcodeBox focus, loading twice still raises `OnShelfSaved` once, and close-then-reopen keeps the overlay visible.